The serial-number spec names its text-before and text-after parts `First` and `Last`. Those names read like the first and last numbers of a range, which is easy to confuse with `Start`/`End`. Rename them so the intent is obvious to anyone building or reading a serial spec.

SerialSpec builds each value as the leading text, then `Start + index` padded to `Digits` with zeros, then the trailing text. Only the doc comments ("Text before the number (Ön)", "Text after the number (Son)") say what `First` and `Last` are. Next to `Start` and `End`, `First` and `Last` invite callers to treat them as range bounds. `Prefix` and `Suffix` say what they do. I considered keeping the old names and adding better comments, but every caller writes object initializers, so the name itself is what people read. A straight rename keeps `ValueAt` and `ColumnsAt` behaving the same.

Nothing else about the type changes. `Count`, padding, and the single-column output stay as they are. Every initializer that sets `First`/`Last` has to follow: the WPF dialog, including its local `first`/`last` TextBoxes, which I'll rename to match while keeping the "Ön"/"Son" labels; the unit test; and the Illustrator integration runs. The existing test already pins down the behaviour that matters: "S-" with 1..10 at three digits gives S-001 and S-010, and the suffix "mm" on 5 at four digits gives "0005mm". It only needs the new property names.